The recipe-loading code in the Formula namespace is hard to read and misleading. caricaFormula gives locals confusing names (a misspelled list name, a G prefix on a plain local that suggests a global), uses a clumsy even/odd test, converts strings that are already strings, and parses every quantity once into a variable nobody reads. GetBase names its result like a parameter. The summary on EndEditIntern describes snapshot handling wrongly. I want these tidied so the code reads honestly and the documentation matches behaviour. Loading, unit conversion and error behaviour must stay exactly as they are.

caricaFormula splits the stored recipe string "id;qty;id;qty;" and walks it by index. On an even index it looks up the component by ID, appends a new SFormula, and copies ID, code and sw. On an odd index it parses the quantity (comma turned into a dot, parsed with _nfi), picks one of four conversions depending on pbyWeight and formulaByWeight, and increments i. The logic is fine. The names and a few statements are what mislead. myFormulaStruite looks like a typo of myFormulaStruttura. GelementoAnalizzato carries the G prefix the project uses for globals, such as globalVariables.GselectedDbStructure, even though it is a plain local. I rename them to myFormulaStruttura and elementoAnalizzato.

The even/odd test is decimal.Remainder(x, 2) == 0. That promotes the loop index to decimal only to take a remainder. x % 2 == 0 says the same thing directly. The index starts at zero and only counts up, so the sign issue with % on negative numbers never arises. In the odd branch, strAppoggiaSplit[x].ToString() is redundant because Split already yields strings, so I drop the call to match the even branch.

The odd branch also does double test = double.Parse(...) and never uses test. I considered keeping it as an early validation point. It adds nothing, though: the four conditions on pbyWeight and formulaByWeight cover every combination, so exactly one of them always runs and performs the same parse. A malformed quantity therefore still throws, from that branch instead of from the dead line. The exception still passes through the existing catch-and-rethrow. Deleting it only removes a duplicate parse.

In GetBase the local pBase is named like a parameter, which is confusing next to the real parameter pBases. I rename it to found. The behaviour stays as it is. The loop does not break, so the last base whose ID matches _baseId wins and oPos points at it. If nothing matches, a fresh Base is returned with oPos left at 0. I am not changing that here. I only want the name to stop suggesting it was passed in.

The summary on EndEditIntern currently says the snapshot is left as it was. That contradicts how callers use the method. The components loader calls it right after loading so that freshly read rows are not treated as changes, and a later CancelEdit on a dirty item needs the loaded values as its restore point. I reword the summary to say the stored values become the snapshot. Before committing, I will check the method body once more to confirm it really copies the current values into the snapshot. Related renames go in alongside this: oFormula becomes oComponent in the components collection, printQUERY becomes saveQuery in the can/base association save, and the column variables in the level loader become ExtCode, Note1 to Note3 and Flags. None of these change behaviour either.

A test should pin down that caricaFormula returns identical results before and after. A recipe such as "1;10;2;5,5;" should give the right qtaG or qtaMl in all four flag combinations, including the sw multiply and divide. A quantity that does not parse must still throw. GetBase should keep returning the last matching base with its position, and return position 0 when nothing matches.